Some forms fail while building their controls. Their layout values come from hidden tables that read as 0. That gives a zero-length items array for the school-year and report-type combo boxes, and a year/month/day of 0 for the date pickers, which DateTime rejects. The forms should open normally.

Today the designer code builds each combo box's items array with a length read straight from ValueTable.Int. It then writes one designer string into that array at an index that also comes from the table. When the count reads 0, the array is empty and that single write throws. The date pickers do the same thing: they call the DateTime constructor with seven table values, and a year, month or day of 0 makes the constructor throw. I am adding two small helpers beside the existing enum fallback in CodeControlLayout. HiddenCount clamps the count to at least 1, so the one item the designer sets has a slot. HiddenDate builds the date only when year, month and day are all above zero, and otherwise returns DateTime.Today. A zero time part is still valid, so I leave it alone.

I am not changing how the tables are read, because that logic is shared. A guard at each call site keeps the fix local. The form file has to route its array sizes and date values through the helpers. Other forms with the same pattern probably need the same treatment and still need a look. Tests should pin down these cases:
- HiddenCount(0) gives 1 and HiddenCount(3) gives 3.
- HiddenDate with any of year, month or day at 0 gives today.
- HiddenDate with valid parts gives exactly the DateTime those parts describe.